The Outlook plugin leaks WCF client channels. Each time it pops up a contact for an incoming call or stores call information, it opens a channel to the Outlook add-in service and never closes it. Over a long session with many calls, the open channels pile up on the shared channel factory, which wastes resources and can end up stalling or breaking communication with the add-in. After each call to the add-in finishes, its channel should be closed, so that the number of open channels does not grow while the phone keeps reporting calls.

OutlookHelper keeps a static channelFactory and creates an outlookServiceProvider proxy from it for each operation. In the contact path it calls ShowContactRecord(contactNumber, createIfNotFound), and in the call-storage path it calls StoreCallInformation(callInformation). Neither path closes the proxy afterwards. Each call therefore leaves a channel in the Opened state on the factory. Disposing of or recreating the factory would be heavier and would throw away reuse of the cached factory. Closing the proxy right after the service call, by casting it to IClientChannel and calling Close(), is the narrowest fix and keeps the factory alive. I still need to check whether an exception during the call skips the Close. The catch handling around these calls probably covers that path, but it deserves a look.

To pin this down in the tests, I want to count the channels that are actually open. Under Mono, ChannelFactory tracks them in a private opened_channels list. I read channelFactory off OutlookHelper by reflection, and if it has not been created yet the count is zero. Otherwise I pull opened_channels through reflection on ChannelFactory and count the entries whose State is CommunicationState.Opened. Counting only Opened channels matters, because closed channels may still sit in the list. The reflection depends on Mono internals, which is acceptable for a test helper but fragile.

In the contact pop-up test, I record the count before any calls and assert it is unchanged once the ShownContacts assertion passes. In the store-call-information test, I take the baseline after setting ContactDetailsOpenMode to Off and assert it is unchanged after the StoredCalls count check. Comparing against a baseline instead of zero keeps the tests independent of whether the factory already exists or what earlier tests left behind.